CreateDisplayCar fails to strip engine components listed in childComponents by their short names, such as "SphereCollider". It logs "get Compoennt Error" and leaves the components on the display model. Short names of component types should be found and removed. Names that match no type should still be reported.

Today the loop over childComponents passes Type.GetType(childComponents[i]) into GetComponentsInChildren with inactive children included. Type.GetType with a bare short name only resolves types in the calling assembly or mscorlib, and it needs the namespace. So an engine type like SphereCollider comes back null, the call throws, and the catch logs the error and moves on. Project types like TransformTrack probably resolve because they live in the same assembly and have no namespace.

I plan to search every loaded assembly via AppDomain.CurrentDomain.GetAssemblies for the first type whose Name matches and that is assignable to Component. The Component filter keeps a same-named non-component class from being picked. Requiring assembly-qualified names instead would break existing lists. This needs System.Linq. If no type matches, type stays null and the existing catch path should still log. The tests should show SphereCollider removed from the wheel, an unknown name like "Exhaust" still logging the error, and GetComponentsName no longer listing SphereCollider.